UpdateCanvas reads each image's width and height into pw and ph, then never uses them, because images are stretched to the area's width and height. Clear out this dead bookkeeping so the code doesn't imply the file's pixel size matters to placement.

In both places where UpdateCanvas loads an image with Image.FromFile, it assigns im.Width to pw and im.Height to ph. Neither value feeds into anything afterward. Positioning only shifts x and y by half of width and height, which are the area's dimensions. The comment in the first branch already says the image is stretched to width x height, so the top-left corner does not depend on the file's own pixel size. The variables only mislead a reader into thinking placement depends on them. They also probably draw an assigned-but-unused warning.

I am dropping both assignments and removing pw and ph from the int declaration, leaving cx, cy, height, width, x, y. The Image object itself stays, since it is still loaded and probably drawn or sent later. Nothing else in the method should read pw or ph, and the compiler will confirm that. Behavior does not change. A test would only need to check that image areas still land centred on the same coordinates as before.